Two problems in how an element's visibility and inline style are applied. An element whose display is the hiding value MRH.U(917) still appears if its own visibility attribute is MRH.U(5590), whether the hiding display comes from itself or its parent. Separately, a style value containing a colon is cut short, and a property repeated in one style string throws. Hidden elements should stay hidden, and style strings should parse fully without throwing.

After the parent-based hiding, the element's own attributes are applied again. If the MRH.U(5575) attribute equals MRH.U(917), Visible is set false. Then, if the MRH.U(5554) attribute equals MRH.U(5590), Visible is set true unconditionally. The comment calls this intentional precedence, but it lets visibility undo a hiding display, including one that came from the parent. I add a condition to the visibility branch so it fires only when this.target.Display is not MRH.U(917). Checking Display rather than only the element's own attribute is meant to cover both the element's own display and the one set through the parent. I still need to confirm that Display really holds the inherited value by the time this code runs. I also rewrite the comment so it states the new rule.

The style parser splits each declaration on every colon and takes index 1, so anything after a second colon is dropped, as in values like a URL. Hashtable.Add throws when the same property appears twice. I split with a count of 2 so the whole remainder becomes the value. I assign through the indexer so the last occurrence wins, which matches how repeated declarations usually behave. Segments without a colon are still skipped, and a trailing semicolon still yields no entry. Tests should check these cases: a hiding display with a showing visibility stays hidden, both set on the element and inherited from the parent. A value containing colons survives intact. A repeated property keeps its last value without throwing.